When a Winner XML file is imported and a file with the same name already sits in the SuccessFiles folder from an earlier import, the outcome is not covered. The import should still succeed, SuccessFiles should end up holding the newly imported content rather than the stale copy, and the source file should no longer remain in the import folder.

The test for HelperImport.ImportXmlFromWinner already checks that the card is created with the name "Waybill № 42", that the charcode is WIN_NAKL, that the imported title appears in the tab, and that SuccessFiles/w.xml exists afterwards. That last check is weak. If a w.xml was already in SuccessFiles from a previous run, the existence check passes whether or not the new file was moved in. A move that refuses to overwrite could throw and fail the import, or could quietly leave both the old copy and the source file in place. I have not checked how the move is done inside ImportXmlFromWinner, so that still needs a look.

I will extend the existing test rather than write a new one, since the setup (template, context, source file) is the same. Before calling the import, I create SuccessFiles and put a w.xml containing "earlier" in it. Afterwards the test should confirm three things: the import returns true, SuccessFiles/w.xml contains "<NUM>42</NUM>", which shows the new content replaced the old, and the original file no longer exists, which shows it was moved rather than copied. If the import code fails these checks, it will have to be changed to overwrite the file.